A scale-children transition that animates several transforms scales all of them from the last child's original scale. A child that starts at half size ends up the same size as its siblings after a transition. Each child should scale out and back to its own original scale times the curve value.

When the component first caches, it loops over scaleTransform and overwrites a single Vector3 _originalScale on every pass, so only the last entry's localScale survives. During the animation, every child's localScale is then set to that one vector times scaleInterp, so all children collapse to the same size. I could keep a single scale and assume the children are uniform, but that is what produces the bug. The simplest fix is to store one scale per transform. I'll make _originalScale an array sized to scaleTransform.Length, fill it entry by entry in the caching loop, and index it with i in the animation loop.

The allocation happens inside the existing null check on scaleTransform, so a null list still skips everything. The cache is filled once, guarded by _isCached. If scaleTransform later changes length, the indices would probably fall out of step, but the single-value version had the same staleness. A test should give the children different starting scales, for example one at 0.5 and one at 1, with a curve ending at 2. After a transition in, the first should end at 1 and the second at 2.